PTSetSessionCfgEx does not reliably hand the session configuration to tfmCE.dll. Native code expects a pointer to a packed configuration block, but the wrapper leaves the PtSessionCfg conversion to the default interop marshaler. The settings that arrive may not be the ones the caller set. Setting a configuration and then reading it back with PTGetSessionCfgEx should return the same values.

Today the P/Invoke declaration for PTSetSessionCfgEx takes PtSessionCfg as a managed parameter. The public wrapper computes the length with Marshal.SizeOf and passes the object straight through. The native side receives whatever the default marshaler builds. If PtSessionCfg is a struct, that is a by-value copy on the stack rather than the pointer the C API wants. Even as a class, the marshaler's idea of the layout may not match the exact bytes the library reads. The wrapper already declares the length explicitly, so the native side clearly wants a raw block of a known size.

I'll change the extern to take an IntPtr. In the wrapper I'll build the native block with pSessionCfg.Blit(), pass that pointer, and then release it with LocalFree. That puts the layout under our control, the same way the other IntPtr-based entry points here handle their data. I'm keeping Marshal.SizeOf for the length field. Blit should probably produce exactly that many bytes, and that needs a check. A try/finally around the call would also guard against leaking the buffer if the call throws. A test should set a session configuration with non-default values, fetch it through PTGetSessionCfgEx, and assert that every field matches.